The main context never learns which game server the lobby sends the player to, and it does not check the session when it starts. The session data should come from the lobby's battle entry. An invalid session should be reported and restarted on confirm, leaving a live main context afterwards.

At present the main composition root eagerly builds only TimeSyncListener and SocialCommandScheduler. Nothing in its bindings supplies a ServerSessionInfo that follows battle entry. I bind ServerSessionInfo to a subclass that subscribes to EnterBattleEventHandler once its dependencies are injected. It applies info.Session, whose first three fields are read as the token, port and address. I bind the session check as a singleton and build it right away, like the other two, so it runs as the context starts rather than waiting for some later consumer to resolve it.

Restarting the session creates a new main context, which probably sets the static current before the old one is destroyed. OnContextDestroyed clears current unconditionally today, which would leave it null. I make it clear current only when current is still this instance.

Tests should pin three things. A battle-entry event yields "room", 42 and "map", with the MD5 hex of "room42map" as the hash. An invalid session shows "Session expired". Confirming it leaves a different, non-null current.